The XML doc comments in the configuration Common code indent their text unevenly. In SingleInstanceGuard and its neighbours, such as the timer and background-worker factories, the text inside summary and returns tags is pushed in by several spaces after the triple slash. Other comments probably use a single space. The mismatch makes the comments harder to scan and leaves reviewers unsure which style to follow. The goal is one style throughout, with a single space after the triple slash and the wording left as it is.

In SingleInstanceGuard, every line of prose inside a summary or returns tag starts with the triple slash and then five spaces. This holds for the class summary, the constructor, the ExistingInstanceWasSignaledFromAnotherProcess event and TryRegisterNewInstance. The tag lines themselves, and the param line for the constructor's name argument, use a single space. So even inside one comment block the text sits further right than the tags around it. The sibling files show the same pattern: ITimerFactory, BackgroundWorkerFactory, TimerFactory and IBackgroundWorkerFactory all indent their summary text the same way.

I want each doc line to use a single space after the triple slash, matching the tag lines. I could instead indent the tags and param lines to line up with the text. That would mean touching more lines and would spread the wider style further, so it is the worse choice. The wording, the cref targets and the line breaks all stay exactly as they are. This is only whitespace. Nothing changes for the compiler, and the generated documentation should be unaffected, since leading whitespace in XML doc text is generally trimmed.

Other files in the project probably carry the same indentation, so I still need to sweep the rest of the Common code for similar blocks. While doing that I need to be careful with multi-line remarks or code samples, where the indentation may be deliberate. No behavioural test applies here. The check is that the build stays free of doc-comment warnings and that every edited line differs from the old one only in leading whitespace.